The catalog-facing interface can list a DTM's device identifications, but it gives no way to tell how well a catalog device type fits a real physical device. It also cannot say whether a type is compatible at all, or check and normalize a bus address the user types in. Callers need these answers when they match scanned or stored device identifications to DTMs. They also need them when they accept addresses.

Today this interface ends with GetDtmDeviceIdentifications, which returns the identification items for a catalog identification. Nothing here compares a device type with the items read from a physical device. Other interfaces are growing in the same step. The physical device identification now exposes IdentificationItems and MatchingDeviceTypes, and the project side can store and return historical identification sets. Code that fills MatchingDeviceTypes or picks a DTM for a scanned device will probably need a single place that scores a match. So I'm adding three members. DetermineQualityLevel(dtmDeviceType, physicalIdentificationItems) returns an int. IsDtmDeviceTypeCompatible takes the same inputs plus the quality level determined. ParseBusAddress(string) checks and normalizes a typed address.

I'm keeping the quality as a plain int and passing it into the compatibility check. That way callers can reuse one scoring pass instead of comparing items again. Every implementation of this interface has to gain the three members, and that still needs a look. Tests should pin down that an empty or mismatched item set scores lower than a full match. They should also cover that compatibility follows the quality passed in, and that ParseBusAddress normalizes valid text and rejects invalid input in a defined way.